When a view's query ends at a table reference, the WITH of WITH CHECK OPTION is taken as the start of a table hint list. The view then fails to parse or loses its check option, as in CREATE VIEW v1 AS SELECT id FROM t1 WITH CHECK OPTION. A hint list after a table name should be recognised only when WITH is followed by an opening parenthesis, so the view keeps its check option.

ParseTableNameAlias now checks the lookahead after the table name. If it is OpenParen or With, it calls ParseWithNameList. It makes the same check a second time, after the alias and sample. A bare WITH is enough to trigger it. So in a view whose SELECT ends at a table, the WITH that starts CHECK OPTION is handed to the hint parser. That parser expects a parenthesized list, and the WITH CHECK OPTION clause is lost. The fix is to require the two-token sequence WITH ( through AheadIsTokenSequence at both hint positions, and to keep the bare OpenParen branch unchanged. I prefer this to special-casing CHECK after WITH: a table hint list always opens with a parenthesis, so checking for WITH ( describes the grammar itself. I also update the doc comment on ParseWithNameList.

The SQL Server AlterStatementParser has the same two checks and needs the same change. Tests should parse CREATE VIEW v1 AS SELECT id FROM t1 WITH CHECK OPTION on both dialects and assert GetIsWithCheck. They should cover the case with an alias, such as t1 a, since the second hint position is after the alias. Hints written as WITH (NOLOCK) and as bare (NOLOCK) should still parse.